Many scripts across the project carry `using` directives for namespaces they no longer reference, such as leftover Facebook, analytics, repository and store imports. This clutters the files, adds compiler and IDE noise, and hides the real dependencies. The unused imports should go, with behaviour left unchanged.

This file imports several namespaces it probably no longer touches: `QuaraVio.Core.Facebook`, the `QuaraVio.NitroChimpWT.Analytics` and `.Analytics.Model` pair, `QuaraVio.NitroChimpWT.Facebook`, `Model.FacebookModel`, `NitroChimpWTCore.Adapters.Repository`, and the two `NitroChimpWT.Assets.Scripts` namespaces. It still relies on `QuaraVio.Core`, `Core.Interfaces`, `TrimProfile`, `NitroChimpWTCore.Controllers` and the `System` imports, so those stay. The same kind of dead import turns up in many other scripts: Commons, Store, Camera, Json and other leftovers. The sensible fix is one sweep across all of them, not a separate cleanup for each file.

I'm only removing directives, not touching any code. The main risk is an extension method or a type that resolves through a namespace I drop. So I rely on the project still compiling with no new errors, in the editor and in the platform build variants, and I check any `#if` blocks and PlayMaker actions by hand. There is no runtime behaviour to test. A clean compile is the thing to confirm.